Right after a block is released from the crane, it calls a method named for rigidbody removal, and the crane keeps a timeout named for disabling the rigidbody. Neither of these happens: the delayed call only arms the landing check. The misleading names should go, so readers stop misunderstanding how dropped blocks behave.

On drop, CraneSpawnBlocker freezes X and Z on the new Rigidbody, then calls BlockScript.scheduleRigidbodyRemoval with disableRigidbodyTimeout (0.1f). That method captures rg and starts the removeRigidbody coroutine. The coroutine waits the given time, then sets rigidbodyActive and checkSound to true. It never removes the rigidbody, and its own doc comment has to warn about that. The code is correct, but the names state the opposite of what it does, which is a trap for anyone working on drop or landing logic.

I'll rename everything together: the public method becomes scheduleLandingCheck, the coroutine becomes startLandingCheck, and the crane field becomes landingCheckDelay. The coroutine's comment gets trimmed to match. The delay value and the call order stay the same. Another option is to make the code really remove the rigidbody, but that would change how blocks fall, and that's not wanted here. Any other callers of the old method name probably need updating too, so I'll search for them. A test should check that a dropped block arms the landing check after the delay, the same as before.